Across the design client classes, many small accessors and helpers follow one wordy pattern. They store a value in a throwaway local named result, retVal, answer and the like, then return that local on the next line. The methods affected include getters, the MemberwiseClone and ToString overrides, and simple queries such as isInUse or getDeletedDesignConfigurationName. The pattern adds noise, hides how trivial these methods are, and makes the code harder to scan and review. I want these methods to return their value directly, with behaviour, signatures and attributes left exactly as they are.

In this file almost every trivial method computes a value, stores it in a local and returns the local on the next line. getSource stores this.inclusion in result. getText stores a literal null. getDesignConfigurationId, getDeletedDesignConfigurationName, isInUse and getVersion each store the result of a single call before returning it. The same holds for the current part instance lookup, which casts di to PartInstance into pi, and the topology lookup, which keeps iter.get(this.currentProbTopologyIndex) in a misspelled local named probTopologyrObject. The locals are never read again, so they are pure noise. The odd spelling shows how little attention the temporaries get.

The fix is to return each expression directly. I am choosing the plainest form. I will not introduce helpers or expression-bodied members. Other parts of the codebase use ordinary block bodies, and keeping that style makes this a mechanical change a reviewer can check at a glance. The classes around this one show the same result/retVal/answer habit, so I will apply the same treatment to them. That includes AssemblyInstance accessors such as countSubInclusions and isAssembly, the sketch mediator's getPossibleSketch and isSketchValid, and the nested MemberwiseClone and ToString overrides. That way the cleanup is consistent and not done piecemeal.

Semantics need care in a few places. In the MemberwiseClone override, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) must stay as its own statement ahead of the return. Only base.MemberwiseClone() is folded into the return. Otherwise I would silently drop a side effect. Casts must keep their exact placement and precedence. The PartInstance cast follows the ErrorHandling.assert(di is PartInstance) check, and that assertion stays untouched. The ITopologyObject cast must wrap the iter.get call, not iter. In getVersion, ((IDesignInclusion)this.inclusion).getVersion() keeps its parentheses. Methods with primitive returns, like getIncludedDesignIndex returning int or getRootColor reading this.getRoot().color, involve no conversion change, because the local had exactly the return type.

Evaluation order is unchanged everywhere. Each temporary was assigned from one expression and returned immediately, so no statement sat between them that could observe the difference. Comments that explain intent, such as the note in getRootColor about children sharing the root inclusion's colour, stay where they are above the returns. The JavaFlags and JavaThrownExceptions attributes on the overrides are kept verbatim.

Nothing outside these method bodies needs to change. No signatures move, so callers are unaffected and no interface contract shifts. The temporaries were all locals, so removing them cannot break any reference elsewhere, and the compiler would flag a stray use anyway. I should still skim each edited method to confirm no multi-statement body gets collapsed by mistake. getRoot, getTransform, isRoot and the Integer-taking isConfigurationAvailable overload have real logic, and I leave them alone.

This change is not meant to alter behaviour, so there is no new behaviour to test. The existing tests covering these accessors are what I rely on: inclusion lookups, configuration availability, root colour propagation and clone/ToString behaviour. If coverage is thin, one test worth keeping should check that MemberwiseClone on an InclusionInstance still returns a distinct object. Another should check that isConfigurationAvailable() gives the same answer as isConfigurationAvailable with a null Integer. A clean build across the touched files is the main confirmation that nothing was mistyped.